This file carries using directives for namespaces it no longer uses: Metadata.Provider, Metadata.Exchange.Interfaces and Metadata.SymbolSearch.Interfaces. They add noise and tie the file to namespaces it doesn't need while the metadata protocol around it is reworked. The file should import only what it uses.

The file's header imports System, Protocol.Enums, Framework.Core.Utility, Provider, Exchange.Interfaces, Instrument.Interfaces, Protocol, SymbolSearch, SymbolSearch.Interfaces, Instrument.Enums and Instrument. Around it, the metadata protocol is growing new types such as EntityMetadataType, EntityMetadataUpdateType and the option-list request and update classes, and an in-process test is being added for metadata requests. In that work it is probably clear that nothing in this file still refers to a type from Provider, Exchange.Interfaces or SymbolSearch.Interfaces, so those three directives are dead weight. I keep SymbolSearch itself and every other import.

Before dropping anything, I need to check the file body for each type from those three namespaces, including names used only in XML doc cref attributes. A removed namespace there causes a warning or an unresolved reference. No behaviour changes. The check is that the build stays clean, and the existing tests, including the new metadata-request ones, are the regression guard.